A saved sales invoice ("Facture de vente") or customer order ("Commande client") in FormEffet does not show the buttons for generating the follow-up documents. Those buttons should appear for these document types so users can carry on without re-entering data.

FormEffet decides which "Générer" buttons to show by comparing Type_effetLabel1.Text against fixed strings. Two of those strings, "Facture client" and "Bon de commande client", probably do not match the labels the document types actually carry. The document types carry "Facture de vente" and "Commande client", so the checks never fire. A saved invoice therefore never shows GenererBL_btn, and a saved customer order never shows GenererFact_btn or GenererBL_btn. The fix is to compare against the real labels. A sturdier key would be a type code rather than display text, but the other branches in this block compare text the same way, so I am keeping that pattern and only correcting the two literals. Other places that hard-code type names probably deserve a look too.

For tests, I extend the existing invoice test. After Enregistrer_btn.PerformClick, it asserts that GenererBL_btn is visible. I also add a test that builds a customer order with the Piece helper from NouveauBonDeCommandeToolStripMenuItem1_Click and asserts that both GenererFact_btn and GenererBL_btn are visible.